The Ebx value types each write out the FNV offset basis and prime as bare numbers in `GetHashCode`, in several forms: `0x811C9DC5`, `2166136261`, `-2128831035`, `16777619` and `0x1000193`. This makes the hashing hard to audit, and a mistyped digit could go unnoticed. I want one shared definition of both values used everywhere, with every type producing exactly the same hash codes as today.

In this type, `GetHashCode` starts from `unchecked((int)0x811C9DC5)`. It then multiplies by `16777619` and xors in each field in declaration order, from `ThrottleChannel` through `RequireInputForUsingMovementYaw`. Sibling types use the same algorithm, but their literals differ in format (hex, decimal, negative int) and in where `unchecked` sits. That variety is the real problem: nothing in the code shows they are all the same constants. I will put an `Init` and a `Prime` on a shared `FNV1Hash` holder and replace the literals in each method. I will not touch the mixing order or the `unchecked` placement, so behaviour is unchanged. I am not switching to `HashCode.Combine`, because it would change every hash value and its results vary from one process to another.

Both members must be `int` with values -2128831035 and 16777619. A `uint` would quietly widen the arithmetic or fail to compile. Where `Init * Prime` is folded at compile time, the existing `unchecked` wrapper still has to stay. In this file the multiply has no `unchecked` around it, so it relies on the project's overflow setting, as it does now. Other Ebx types with these literals, probably more than I have listed, need the same pass. A test should assert that the hash codes of fixed sample instances match the values the old literals give.